The code generation page's three language rows (C#, Java, PHP) still refer to language-path members under their old names, CSharp, Java and PHP. The shared language-path enum now names these WinCSharp, WinJava and WinPHP. The same three rows in the sibling Gen view are being moved to those names too. This page needs the same move, so it builds against the current enum. Each row's initial tick, the checkbox value added to the generation type, and the number its zip button sends must stay the same as before, so saved selections and zip requests keep working.

Each of the three rows on this page is built from the same member in three places. The ckattr attribute comes from CodeController.GetLanguagePathTypeCheck(languagePathType, member), which decides whether the box starts ticked for the saved selection. The name attribute is the member cast to int. The onclick handler is "doZipCode(" followed by that same integer. Right now all nine places use QuanoTec.Sys.Global.LanguagePathType.CSharp, .Java and .PHP, fully qualified.

The enum in QuanoTec.Sys.Global now lists WinCSharp, WinJava and WinPHP. Its new *GenCodePath aliases point at those names, for example WinGenCodePath1 = WinCSharp and AndroidGenCodePath1 = WinJava. The old short names were probably renamed away, which leaves this view pointing at members that may no longer exist. The sibling Gen view compiles the same three rows and is moving to the Win* names in the same places, so the two copies should stay in step.

I could add CSharp, Java and PHP back as aliases in the enum and leave the view alone. The enum already uses that pattern for the GenCodePath names. I'd rather not add a third set of names for the same bits when the callers are being moved to the Win* names anyway. So I only change the member name in each reference. I keep the full QuanoTec.Sys.Global.LanguagePathType qualification this file already uses; the sibling file uses the short LanguagePathType form. Everything else in each WriteAttributeValue call stays as it is.

The main edge case is the stored value. The enum's own aliases are documented as "same stored values", so the rename should not change bits. I still want to confirm that WinCSharp, WinJava and WinPHP hold the values CSharp, Java and PHP used to hold. If they don't, a saved languagePathType would tick the wrong boxes, genType sums would change, and zip requests would target the wrong language. Another catch is that the same member is used three times per row. If I miss one of the nine, the row quietly disagrees with itself: the tick could reflect one language while the zip button queues another.

Beyond this view, I need to search the project for any remaining LanguagePathType.CSharp, .Java or .PHP and decide whether each should become the Win* form. That covers the controller, the generator and other compiled views. It probably means at least the code behind GetLanguagePathTypeCheck and whatever reads the posted genType and ztype. Other files are also being renamed and reorganised alongside this, but they don't affect these rows.

A test should render the page with a languagePathType that includes one of the three bits. It should check three things. The matching row's ckattr must be exactly "true", since the mounted script only applies the tick in that case. Each checkbox name must equal the integer value of WinCSharp, WinJava or WinPHP. Each doZipCode call must carry that same integer. Rendering with a value that has none of the bits should leave all three rows unticked, and the names and zip arguments should be unchanged from the first render.